The barcode classes all fill and read a shared per-character lookup of bar patterns, draw through a shared painter object and override a shared per-character drawing hook, but the names for these (`valuesHeader`, `keywordsCache`, `InsertComponent`) say nothing about what they hold or do. Anyone changing Codabar or the other symbologies has to trace back to the base class to understand even a simple table entry. Please give these shared members names that describe their role, across every symbology, without changing any bar pattern, symbol value or rendered output.

In the Codabar class, the constructor fills `valuesHeader` with one `BarcodeSymbol` per supported character: the digits, the punctuation characters `-`, `$`, `:`, `/`, `.`, `+`, and the letters `A` and `B`. Each entry has value 0x00 and a seven-element run array. The comment above the entries explains this: seven runs per symbol, bar first, and no check digit here. Nothing in those entries is wrong. The problem is the name. `valuesHeader` suggests a header of values, but the member is really a character-keyed table of bar patterns. The same holds for `keywordsCache`, which is what the binary-style symbology calls `FillBar` on, and for `InsertComponent`, which is the per-character draw override.

My plan is a pure rename. `valuesHeader` becomes `SymbolTable`, `keywordsCache` becomes `Painter`, and `InsertComponent` becomes `RenderSymbol`. In this file, that means only the eighteen table assignments change. The keys, values and byte arrays stay exactly as they are. I also keep the comment, because it describes the data and not the member name.

I could instead leave the old member in place and add a descriptively named property that forwards to it. That would let me update call sites one at a time. I'm not doing that, because both names would then linger in the codebase and the confusion would only grow. The members are internal to the graphics namespace. The override is marked `internal`, which suggests external users can't reach these names. So a single rename across the base class and every symbology is the cleaner route, and the compiler will flag any site I miss.

The rename reaches well beyond this file. The declaration in the shared base class probably has to change first. After that come every subclass that populates the table: the five-element digit set, the nine-element set with the `\u00FE` and `\u00FF` guard entries, the FIM letters `A` to `D`, and the parity-based set with its `(char)255` entry. The check-sum loop that indexes the table by `dataToEncode[i]` also reads it. Any other `InsertComponent` overrides, and any base-class code that calls it or calls methods on `keywordsCache`, still need a look. I want to be sure every override moves together with the abstract or virtual declaration. An override left under the old name would not compile against the renamed base member.

On edge cases, I need to confirm that no subclass already declares a local or member called `SymbolTable`, `Painter` or `RenderSymbol`. Such a name would shadow or collide with the renamed base member. Shadowing of this kind could compile cleanly but silently read the wrong object. I also need to check whether anything reaches these members by string, such as reflection or serialization. A rename would not catch those uses.

A test should show that behaviour is unchanged. For Codabar, every one of the eighteen characters should resolve through the table to the same seven-run pattern and to value 0. For the other symbologies, the guard and special entries keyed at `\u00FE`, `\u00FF` and `(char)255` should still resolve. Rendering a sample string in each symbology should produce the same bar positions and widths as before. The check-sum calculation should give the same result for a known input. If snapshot comparisons of rendered output already exist, they are the simplest way to pin this down.